When a queued print job is reprinted or processed, there is no way today to read back the report parameters stored for one document of a print queue. We need to fetch them, in the order they were saved, so the document can be rendered with its original parameters.

The data-access class for arquivo.filaimpressao_parametro has nothing to read rows back. Its sequence generator only throws NotImplementedException, because it says the table does not exist as a sequence source. Parameters belong to a queue and to a document within that queue, so a lookup needs both idfilaimpressao and idfilaimpressaodocumento. The generic Select by id is no help here.

I'll add a method that runs a parameterized SELECT through SelectParametrizado, binding both ids as @p0 and @p1 and ordering by id. Ordering by id keeps the stored order, which may matter if parameters are applied positionally. I'm binding the values rather than concatenating them, the same way the other new queries in these classes do, apart from configuracaoClienteWMS, which binds only the client code and concatenates the rest. A thin BLL wrapper has to forward to it, and whatever consumes pending documents will call it per document. A test should check that only rows matching both ids come back, in ascending id order, and that a document with no parameters gives an empty list.